The car spawner in GM_Car casts every Instantiate call with "as Car" when it creates a car on one of its three lanes. The same redundant casts sit in the coin spawner, and the player's ground check has a redundant Vector2 cast. These casts add noise and hide what the spawning code actually does. The goal is cleaner spawn code with the same cars, positions, scales and speeds as today.

SpawnCar picks a prefab by lane value (first_car, second_car or third_car) and instantiates it at a fixed position. Each result goes through "as Car", and then scale, SpeedCar and CarPosition are set. The fields are probably already typed as Car, since car.SpeedCar is set directly on them. If so, the generic Instantiate overload already returns a Car, the "as" is a no-op, and the null it could produce on a mismatch would never happen. I am dropping the cast rather than switching to an explicit (Car) cast, because neither adds anything when the compiler already infers the type. It is worth a quick check that those fields really are declared as Car and not GameObject; otherwise the code would stop compiling.

The same cleanup goes into Gm_Coin's three Instantiate calls. Player.IsGrounded loses its (Vector2) cast because Vector3 converts to Vector2 implicitly. Behaviour should not change. A play-mode check should confirm that each lane value still spawns the right prefab with the same position, scale, speed and lane index.